The image-drawing workaround for libgdiplus's DrawImage misplacement and edge blending is switched on by whether the Mono runtime is present. It should be switched on by whether the graphics library is libgdiplus, which means running off Windows. Mono on Windows should get the ordinary drawing, and any non-Windows host should get the fix. Several places test "are we on Windows" separately and should agree.

Painter.DrawImage picks its path using a static Mono flag, which is set by looking up the type Mono.Runtime. The bug it works around is in libgdiplus, not in the Mono runtime. That flag is therefore the wrong test. Mono running on Windows uses the real GDI+ but still gets the mirrored-texture fallback with its alpha pre-fade. A non-Mono runtime on Linux would probably still draw through libgdiplus, yet it would skip the fallback and keep the misplaced, edge-blended picture. The right test is the operating system: Win32NT means real GDI+, and anything else means libgdiplus.

Vlc already has its own private Windows property. ExclusiveFile and MainWindow compare Environment.OSVersion.Platform inline. I'll move one Windows property into Compat and point all of these callers at it, so they cannot drift apart. Then I'll drop the Mono flag and Vlc's copy. The doc comment should say "off Windows" explicitly. I'll also reword the RecoveryStore lock comment, because the lock goes through ExclusiveFile, which also covers other running instances. A test should confirm that on Windows the plain DrawImage overload is taken, and that off Windows the picture lands inside the parallelogram with mirrored edges and the requested alpha.